The OCR settings dialog cannot be used. Opening it from the main window does nothing, and if it did open it would fail as soon as it tried to display its values. Users need this dialog to see and change two things: the OCR language, which is the dictionary the OCR worker uses, and whether OCR is on or off. Choices should be kept between sessions. The language should be picked from the dictionaries actually installed, not typed by hand. The dialog's help button should also show the context help.

Right now `DlgParamOcr` has a `DisplayParam` that throws `NotImplementedException`. Nothing loads the stored values into `m_language` and `m_ocrOn`. The language button and OK button have no handlers, so nothing is ever saved. `OnFormClosing` already calls `MenuCommands.ShowContextHelp`, but no event is wired to it. Its `CancelEventArgs` signature matches `HelpButtonClicked`, so attaching it there makes the help button work without writing a new method. On the main form, `goParamOcr` only resets `AutoScrollPosition` and never opens the dialog. It also needs wiring to `PictureBox3` and `PictureBox5`, so the entry point has to change too.

The plan is this. On `Load`, read both values through `GlobalState.ReadSetting`, using the same section, key and default arguments that OK later writes with `GlobalState.WriteSetting`. If the read and write arguments drift apart, settings silently fail to round-trip. The language is the value the OCR worker reads its dictionary name from, so it has to live under exactly that setting. `DisplayParam` then becomes purely a view: it sets `lbLangValue.Text` and sets the two radio buttons from `m_ocrOn`. OK copies `rbOn.Checked` back before writing, so whatever the user toggled is what gets stored.

For choosing a language, I'd rather reuse `DlgListeValues` than build another picker. It needs its `liste` made public and filled into `ListBox1` on load. I fill it with `GlobalState.ListPdfFiles` over the dictionary folder taken from settings, so only installed dictionaries appear. If the user cancels or selects nothing, `m_language` stays as it was, and the label is refreshed either way. Closing the dialog other than by OK never writes anything, which is the expected cancel behaviour. `CBool` on the stored on/off value assumes it converts cleanly. That is probably fine given the default, but it still needs a look.

A test should check four things. First, opening the dialog shows the stored language and checks the matching radio button. Second, choosing a dictionary updates the label, while cancelling the picker leaves it unchanged. Third, OK persists both the language and the on/off state, and reopening shows them. Fourth, closing without OK leaves the settings untouched. It should also confirm that both picture boxes on the main form open the dialog, and that the help button raises context help instead of doing nothing.